The overwrite-confirmation test for ProcessingForm switches on Windows Forms' cross-thread call checking around the dialog run and turns it off again afterwards. That global toggle is test scaffolding the test should not carry. It should just run the dialog and assert on the results. This keeps the test simpler and free of process-wide state changes that could leak into other tests.

Right now the test sets Control.CheckForIllegalCrossThreadCalls to true before calling Dialogs.Run with the ProcessingForm. It wraps the call in try/finally so it can reset the flag to false, and a comment explains that the workers mark grid rows through the window's thread. That is a static, process-wide setting. Flipping it inside one test can affect any test running at the same time. Also, its reset to false does not restore whatever value was there before. The flag is the only reason the file imports System.Windows.Forms.

I plan to drop the toggle, the try/finally and the comment, call Dialogs.Run directly, and remove the now-unused System.Windows.Forms using. Saving and restoring the prior value would be the other option, but that would still mutate global state in the middle of a test. The assertions stay as they are. Exactly one file still reads "old", and the same-name prompt appears twice. Together they pin down the skip-then-overwrite-all behaviour. If cross-thread checking still matters, it probably belongs somewhere central, not in one test, and that needs a look.